Three enums in the interop.ICApiIronCAD namespace have documentation notes that explain their value layouts: eZEntityType, eZEnvType and eZRibbonBarType. These notes currently sit inside the enum bodies, directly above the first member. As a result, tooling attaches them to Z_ENTITY_NONE, Z_ENV_UNDEF and Z_RIBBONBAR instead of to the enum types. Anyone hovering over the type or reading generated docs misses the notes, and the first member wrongly appears to carry a description of the whole enum. The notes should document the enum types themselves.

Right now each of the three enums has a summary comment placed after the opening brace and before its first member. XML doc comments bind to the declaration that follows them. So eZEntityType's note about distinct powers of two (FACE | EDGE = 6) ends up on Z_ENTITY_NONE. eZEnvType's note that UNDEF is 0 and NONE is 1 ends up on Z_ENV_UNDEF. eZRibbonBarType's warning that Z_OTHER is 8, not 2, ends up on Z_RIBBONBAR. The text describes the whole type, so its location is wrong, not its content.

My fix is to move each summary block above the TypeIdentifier attribute, where it documents the enum declaration. I keep the wording unchanged because each note is still accurate against the member values. Another option is to keep the comments in place and rewrite them as per-member remarks, but that would misrepresent what they say, and the first members have nothing of their own to document. Placing the comment between the attribute and the enum keyword would not bind to the type. Putting it before the attribute matches the usual convention and keeps the attribute next to its declaration.

Nothing about values, attributes or member order changes, so runtime behaviour and the type-identifier binding stay the same. The earlier enum in this file (the one ending at Z_ELEMENT_SHEETMETAL_SKETCHBEND = 50) probably deserves a quick look for the same misplacement, but I am leaving it as is here. A useful check is that the generated XML documentation file lists these summaries under the T: entries for the three enums and no longer under the F: entries for their first members.